When a field worker submits a batch of schedules and later submits a second batch before sending, the earlier unsent schedules seem to be lost. "Send Data" then pushes only the latest batch to the server. Every submitted schedule should stay stored until it is sent, and all of them should reach the server in the order they were submitted.

Today Submit serializes ScheduleData and calls Utilities.WriteFile with its default behaviour, which probably replaces the schedule file. After a submit, the on-screen list is swapped for a new one, so a second Submit writes only the new rows and drops the earlier unsent ones. I don't want to fix this by keeping old rows in ScheduleData. They would reappear on screen, and the "No data to save" check after a submit would stop firing. WriteFile already takes a third argument, so I'll pass false at this call. I still need to check in Utilities that false keeps the existing entries, and that the file remains a single valid JSON array rather than two arrays joined together. The first-submit assertion, a single saved row with isSent 0, should hold as before.

The test needs to cover the full round trip, so it runs with Phone(server: true). After the first submit it picks the meeting type and farmer index 1, adds, switches to farmer index 2, adds again and submits. The comment says the Employee and Farmer pickers keep their items, so this should work. Next it opens "Send Data", clicks btnPushData and waits up to 60 for the button to be enabled again. Finally it asserts that the server rows with ID > 9002 hold farmers "502,501,502", which means the first batch plus both new rows, in order.